The save routine in Game1 still carries machinery meant for saves running on another thread: an interlocked "save in progress" guard and a set of local snapshots of the world, inventory, player position and managers. Saving now runs entirely on the game thread, so this scaffolding only adds noise. It also means a save request that overlaps another is silently dropped, which a reader could mistake for a real concurrency requirement. The save path should read plainly as the synchronous operation it is. Saving behaviour and error reporting stay the same.

Right now the save method returns early if _world, _inventory or _player is null. It then uses Interlocked.CompareExchange on _saveInProgress to turn away any second save that arrives while one is running, and it fills in _currentSaveName from the world seed. Next it copies the world, inventory, player position, save name and several managers into locals before calling GameSaveManager.Save. A finally block resets the flag. The comment above the try block already says the save runs on the game thread, so nothing it writes can change while it is being written.

On a single thread the flag can only matter if the save re-enters itself. It is set and cleared around synchronous calls, and I should probably check that nothing reached from GameSaveManager.Save or _characterProfile.Save can trigger another save. If nothing can, the guard never rejects anything. The local copies only made sense for a background save that needed a stable view of the data. So the clean fix is to remove the field, the interlocked calls and the finally block, and to pass the fields straight to Save. Keeping the guard as a harmless check would just preserve the misleading impression that saves can overlap.

Behaviour should be unchanged. The null checks still run first, the default name is still derived from the seed, and _hasUnsavedChanges is only cleared on success. Failures are still caught and printed. The log line should use _currentSaveName, which is the same value the local copy held. I need to search for any other reference to _saveInProgress or to the Threading using before dropping them. A test should cover two things: back-to-back saves both write their file, and a failed save leaves _hasUnsavedChanges set.